The user-control print routines that export to PDF no longer build against the iTextSharp version the project now references: the old colour type and the table width-percentage property are gone. The save-dialog code also needs an unambiguous reference to the Windows Forms types. Printing must compile and produce the same full-width, black-bordered tables.

Each print handler builds an iTextSharp Table the same way. It sets WidthPercentage to 100, Spacing and Padding to 1, and BorderColor to iTextSharp.text.Color.BLACK, then calls SetWidths with relative column weights. The referenced library now exposes the colour as BaseColor and the table sizing as Width, so these assignments stop compiling. The fix is a direct rename to Width = 100 and BaseColor.Black. It should happen in every user control that prints, not only this one, because they all share the pattern. I keep the values and the column-weight arrays exactly as they are. I still need to check that Width on this Table means a percentage of the page and not absolute points, otherwise the layout changes quietly.

In this file, Forms is probably a using-alias. Writing Forms.SaveFileDialog can resolve wrongly if some other Forms namespace or type comes into scope. The alias qualifier Forms:: forces the lookup through the alias, and it applies to both SaveFileDialog and DialogResult. The check to make is printing one report from each control. The PDF should save with the S448 timestamped default name, and the tables should keep full width and black borders.